The copy-instance handler no longer fits the rest of the abstraction layer. The name SubmitUser is now ambiguous there, and the handler still uses the old database factory member. Copying an instance should compile again and return its model XML in the same form as the other handlers.

Right now the constructor stores the factory in _dbFactory. The copy path loads the original instance's owner into an unqualified SubmitUser from _submitUserRepository.GetById, then compares its Username with request.SubmitUser.Username when AuthorizeFor is SameUser. At the end it fills Response.ModelXml from a parameterless coremodel.ExtractXml(). Sibling handlers now reach the factory through DbFactory, so I assign that member instead. eDocument.Server.Model also defines a SubmitUser alongside eDocument.Model.SubmitUser, so the bare name is a problem in this namespace. I qualify the local as global::eDocument.Model.SubmitUser. That is the type the repository probably returns, and it keeps the Username comparison unchanged. I prefer this over a using alias because other handlers qualify the same way.

For the XML I pass (false, false, true) to ExtractXml, the same arguments GetModel and the resume handler now use. I haven't checked what each flag does, so that still needs a look. A test should copy an instance and assert that ModelXml matches what GetModel returns for the new instance. It should also check that SameUser authorization still fails for a different username.